Windows and hints have no common parent to live under, so each one decides where to attach itself, and the sound system is not set up or preloaded when the game starts. I want one per-layer UI root that loaders and hints can share, made on demand. I also want sound to be ready from startup.

Right now the Initializer's Start only logs that the game started. Nothing prepares SoundManager, so the first play call or volume read happens on a manager that may not be initialized and on clips that are not loaded. There is also no shared place for UI objects by layer. The window loader needs a parent under the window layer, and the shared hint container needs one under the GUI layer. I will call SoundManager.PrepareSoundManager and then PreloadSounds from Start, in that order, so that defaults and volumes exist before clips load.

For the roots I am adding a static GetUIRoot(LayerName). It looks up a child of the Initializer named after the layer and creates it the first time it is asked for. Because it finds the existing child by name, repeated calls reuse the same object and never make duplicates. A registry or dictionary would be more state to keep. A downside is that the method depends on `instance` being set, so it can only be called after the Initializer exists. Tests should check that a loaded window ends up hidden under the WindowLayer child. They should also check that the shared hint lands under GUI, and that sound volumes have their defaults after the first frame.